In SistemTVTests, the hot-water wizard test picks a zone by spelling out each step: opening the zone picker, ticking the first entry and confirming. The same steps are copied into other UI tests. The tests should share one way of choosing a zone, so that a change to the picker means fixing one place rather than several copies.

Inside the timer callback, for every cTVOnly in wizTV2's pnlVsebina, the test clicks sc.pickCona, finds the single open pickConeMulti, checks item 0 in clbCone and clicks btnPotrdi. SistemHlajenjaPrezracTests already has IzberiCono doing exactly these steps, but it is Private. SistemiOveTests has its own inline copy too. I'm making IzberiCono Friend and calling it from here, passing sc.pickCona. It takes a Button. I still need to check that pickCona is declared as a Button (or a subclass) on cTVOnly.

Behaviour must stay identical. Single() still throws if zero or more than one picker is open. It still picks index 0, the first zone the test project holds. The call runs inside the loop, so each cTVOnly still gets its own pick. I'm not adding new tests. The existing wizard test, which goes on to fill cRSTVOnly at its defaults, should pass unchanged and pins this down.